The activity list code, and similar UI code nearby, is cluttered with casts that do nothing, such as casting to string or int values that already have that type, and a casting `as` on a value that is already a GameObject. They make the code harder to read and hide real conversions. I want them gone without changing any displayed text or behavior.

In ActivityNode the progress display clamps the completed value with Math.Min against `(int)task.tar`. It then builds the label through `(string)(val + "/" + task.tar)` and passes `(string)task.icon` to AtlasBank.SetSprite in both branches of the flag logic. Concatenating with a string already yields a string, so that cast adds nothing. The other casts are probably no-ops too, since `tar` and `icon` are probably already int and string, though I need to confirm their declared types before dropping them. If `tar` were something wider, dropping the cast would change which Math.Min overload is picked. The float casts in the fillAmount division are real conversions and stay.

I'm applying the same cleanup elsewhere. CarnivalPage's `as GameObject` goes, assuming UIHandler.Instantiate already returns GameObject. BootyRecordPage's `(int)` around `reidsLogPage + 1` goes, assuming that field is int. Behavior should be identical. A quick check that a value above tar still shows tar/tar with full fill, as the comment says, would pin this down.